The login's activity data now carries blocks the client ignores: the season pass ("season_ticket"), the destiny seal ("fate_seal"), the DIY lottery ("diy"), the recharge rebate ("pay_rebate_14_stage") and the dragon soul task ("dungeon_chapter"). As a result their HUD entries and dialogs never learn whether these events are on or where they stand. Each block should be read when the activity data arrives, so those features show and behave correctly.

The activity decode in ActivityManager checks the source hashtable for each known key with ContainsKey. It hands known blocks such as "glory_callback" to their singleton payloads, then fires onActivityDataUpdate. Anything else is dropped. The payload classes for fate_seal, diy, pay_rebate_14_stage and dungeon_chapter each expose Instance.Decode(Hashtable). So the cleanest fit is the same ContainsKey-then-Decode pattern, casting with "as Hashtable". All of it sits before the update callback, so listeners see the fresh state. DungeonChapterPayload and RebateByRechargePayload return early on null. DestinySealManager and LotteryDiyPayload pass the hashtable straight to ActivityBaseData.Decode, and I should check that it tolerates null when the block isn't a hashtable.

The season ticket is different. Its state lives on SeasonTicketManager as a SeasonTicketActivityInfo property, and OnSetSeasonTicketActivityInfo listeners expect to hear about a change. So I'll put it in a small private helper. The helper reuses the existing info or creates one, decodes into it, assigns it back, and invokes the callback if anyone is subscribed. Reusing the object keeps fields the block omits. A test should log in with a "season_ticket" block and check that the season HUD appears and opens the main dialog. It should also check that each other key lands in its payload, for example that "can_collect_count" shows up as CanCollectTotalCount.